In TotalRecallGame the game ID 3 is written out as a literal in several places, even though currentGameID is already set to 3. The step-data request and the ID handed to GameController should all come from that one field. If they drift apart, a game gets recorded under the wrong ID.

At the moment TotalRecallGame sets currentGameID = 3 and then writes the literal 3 again in three places. It assigns 3 to GameController.instance.currentGameID. It passes 3 to ServiceCall.CreateStepData in the online branch. It passes 3 again inside the deferred callback that runs once a later connection check succeeds. The values agree today, but nothing ties them together. Changing the ID in one spot would quietly send the wrong game ID to the step-data service.

I will keep the single assignment currentGameID = 3 and have every other site read the field. The deferred callback is a closure, so it reads currentGameID when it runs, not when it is created. That is fine as long as nothing changes the field in between, though I should probably confirm that. The same literal duplication appears in WhichWayGame, SpotMeGame and ShappyGame, so I am fixing those alongside. That includes the UpdateLevelEnd calls that still pass a hard-coded ID. It is also worth checking whether this file has similar calls. A test should check that both the online path and the reconnect path call CreateStepData with the same value as GameController's currentGameID.